Several screens that manage a race's prizes and teams break or misbehave. Typing a non-numeric rate for reserved prizes crashes instead of warning. A reserved prize can be changed even after prize receipts exist for it, which deletes prizes that were already paid out. The entries summary by category and qualification only knows the categories 1, 2, 3 and E. Bad component counts for preset teams are not always rejected, and saving a new preset-team criterion stores a wrong or missing criterion number. Each case should warn the user or count correctly.

The reserved-prize save path checks the prize count but converts tAliquotaRiservatiNew.Text with Convert.ToDecimal, which throws on anything that does not parse. I want the same treatment the count already gets: decimal.TryParse, a "Valore Aliquota Errato" message box, and return false. The user gets a warning instead of an exception.

When tGruppoPremioRiservatoNew is filled, the code edits an existing reserved group. It deletes every row in gestgaredb.premi for that Anno, Gara and GruppoPremioRiservato and then re-inserts. If prize receipts have already been produced for the group, this throws away prizes that were paid. Before the delete I want to query gestgaredb.ricevutepremi on AnnoGara, Gara and Gruppo, the group taken from tGruppoPremioRNew, with year and race from MainWindow.glo. If any row comes back, I show a message that receipts already exist and stop. I still need to confirm that the Gruppo column in ricevutepremi really matches the group in that field. A test should make sure the premi rows are untouched when receipts exist, and that editing still works when none do.

The summary grid dgPerCategoriaQualifica uses a fixed pivot with one SUM(CASE…) column each for '1', '2', '3' and 'E'. Entries in any other category show up in Tot but in no column. The method already has dtCategorie, so I build one column per row of it. The category value goes in as a parameter @p0, @p1 and so on, and the column alias `Cat X` gets any backticks doubled. For that the call has to move from EseguiQuery to the controller's Seleziona overload that takes the query plus an object array. I should check that Seleziona binds positional names @p0..@pn the way I expect. The rollup, the ordering and the Tot column stay as they are. A test with a category outside the old four should show its own column, and the column totals should add up to Tot.

In the preset-team criteria save there is a branch that does its work only when a parse succeeds. It has no else, so bad input is silently ignored. I'll add an else that shows "Valore Numero Componenti Errato" and returns false. The delete-and-reinsert branch validates nothing up front. I'll check that tNumeroComponentiPrefissate is an integer, and that tIdCriterioPrefissate is one when it is not empty, before anything is deleted. Otherwise the old rows could be removed and then a broken insert would follow.

The new-criterion insert puts idIDCriterioPrefissato into the IDCriterio column. That variable starts as "" and, as far as I can tell, is probably still empty there, which would make the statement invalid. The inserted row's ID is then read back as the newest id across the whole table, which can pick up another race's row. I'll compute the next IDCriterio for the current Anno and Gara as the highest existing value plus one, or "0" when none exists. I'll insert with that, then fetch ID filtered by Anno, Gara and that IDCriterio.

The textbox should then show the per-race criterion number rather than the table's internal ID. idIDCriterioPrefissato keeps the internal ID for the testata rows that follow. Tests should check that the first criterion of a race gets 0 and that the next one gets 1. They should also check that a second race's criteria don't affect the numbering, and that the testata rows link to the right ID.